The data item code in Zaltetra.Data depends directly on the device-specific library ce307lib and on the static DLMS protocol object. Before every read it sets dlms_vers.Protocol.CloseByError itself. This ties the generic data layer to one protocol implementation, so it cannot be built or reused without that library. The data items should work without referencing ce307lib or dlms_vers. Reads through GetData, GetData40 and GetMCInfo must still mark the session to be closed on error, exactly as they do today.

DataItem does two protocol-specific things. It imports ce307lib for the types its public delegates use, such as SESSION, DATA_INFO, CData and CData40. It also writes dlms_vers.Protocol.CloseByError = true at the top of GetMCInfo, GetData and GetData40. The journal code does the same, and it also calls dlms_vers.Prot.dll.dlms_CloseSession directly. So the close-on-error policy lives in several places, each reaching into one concrete protocol.

I'll route both the flag and the close through a single ModuleSession helper. DataItem then calls ModuleSession.SetCloseByError(), and the journal uses the same helper plus ModuleSession.Close(Session). I prefer this over keeping the assignment and only changing the using, because it leaves one place that knows which protocol backs the module. CData, CData40 and DataMC move into Zaltetra.Data itself, so ce307lib is no longer needed for them. The four delegate types DataItem declares today (GetDataItemEventHandler, GetDataInfoEventHandler, GetDataItem40EventHandler, GetDataLastIndexEventHandler) come out of the class. The events keep their names and types, so those delegates must be declared at namespace level with the same signatures. Subscribers that named them as DataItem.X will need a look.

The flag still has to be set first in each of the three methods, before any handler or per-channel read runs. Otherwise an error in a handler would leave a session open. The readByMC split logic stays as it is. A test should check that each of the three entry points sets the close-by-error state through the helper. It should also check that existing handlers still bind without signature changes, and that the project builds with no ce307lib reference.